Bill status values are being unified: open or awaiting bills are now PENDING, paid ones ACCEPTED and cancelled ones CANCELLED. The bill data interface's GetAll overloads still default to ACTIVE. Callers that pass no status should get open (PENDING) bills, matching the rest of the data layer, and the doc comments should say so.

Today the three GetAll overloads on the bill interface, two keyed by userId and one by Interval, default their status parameter to EnumBillStatus.ACTIVE. The comment above them says the default is ACTIVE. The bill proxy now creates and resets bills as PENDING, where it used Awaiting before. It also checks for PENDING where it checked Open before, and uses CANCELLED and ACCEPTED elsewhere. So ACTIVE is probably either gone from the enum or no longer the value meaning "open". Either way, a caller who omits the status would ask for the wrong set. I change all three defaults to PENDING and update the summary to say "PENDING (open)". The onlyWithInvoice behaviour on the Interval overload stays as it is.

In C#, the default used depends on the static type the call goes through. A call through the interface takes the interface default, and a call through the concrete proxy takes the proxy's own default. The implementing class's GetAll signatures need a look so both give PENDING. Any caller that passes ACTIVE explicitly also has to be checked. A test should call GetAll(userId) through the interface with no status and confirm it returns only PENDING bills, with none that are ACCEPTED or CANCELLED.